A few problems in the activation and SAML sign-in flow need fixing. When Edge driver setup fails, the failure message appears, but the result code can still look like success to the caller. After a successful activation, users get the restart-Explorer prompt twice. SAML lookups and redirects break for usernames with characters other than a domain backslash (such as @, spaces, + or &), and for app keys whose Base64 form contains +, / or =. Failures should be reported as failures, the prompt should appear once, and these usernames and keys should work.

In the Edge driver setup failure branch, the code sets IsActivationFailed and loads the localised error into LabelMessage, but it never touches retCode. Whatever value retCode already holds is probably what the caller sees, so it may still read as success. I'll set retCode to -1 there, next to the message, so the returned code matches the flag. In the success branch, ShowRestartExplorerDialogBox runs and the form is closed with ThreadHelperClass.close(this). The existing comment admits that execution then falls through to the second restart prompt further down. A bare return after the close is the smallest fix. It keeps the later prompt for the failure path only, and I'll update the comment to match.

For the SAML redirect-list query, userName goes through a single Replace of backslash with %5c, so any other reserved character breaks the query string. Uri.EscapeDataString covers backslash (as %5C, which is equivalent) plus everything else, so I'll use it instead of adding more Replace calls. The initiateMobileSaml URL adds samlAppKey_Base64Encoded raw. Base64's +, / and = get misread in a query string, so that value needs escaping too. The same URL also adds userName. If it is the same variable escaped earlier, it is already encoded and must not be escaped twice; that still needs a look. consoleType and strDeviceId stay unescaped, which is probably fine if they are plain tokens, but I'll check.

Tests should check that the Edge failure path returns a nonzero code, that success shows the restart prompt exactly once, and that the built URLs correctly encode a domain\user name, a name with @ or a space, and an app key containing +, / and =, with no double encoding.